The scenario test for two turns of passives, relocation, cleansing and the charge does not check the visual feedback when the Crusader's blue fire hits Brasidas on the first turn. A magic hit should flash the target blue, but nothing guards this, so the flash could break or turn the wrong colour without any test failing. I want the test to confirm that Brasidas shows the blue flash after that first turn, and the scenario comment updated to say so.

The test already plays out the first turn and checks the king's relocation to (4, 0, 0), the second_form buff, and that no artubak gadgets remain. It says nothing about Brasidas being hit by the Crusader's blue fire. That hit probably plays the magic-hit clip, which tints the sprite by setting a replace colour on the renderer's property block. I'll assert on that state right after the existing first-turn checks and before the second turn's plans. The flash fades or gets cleared later, so checking at that point is what catches it while it is still set.

I'll read the block with MaterialPropertyBlock and GetPropertyBlock from Brasidas's get_model().get_sprite_renderer(), then compare "_ReplaceColor" to Color(0.3, 0.5, 1, 1). I still need to confirm that this is the exact colour the magic hit's clip writes and that the test's time step leaves the flash visible at that moment. If the clip animates the colour rather than setting it in one step, an exact match would be fragile. Reading the property block directly avoids going through the shared material. I'll also add a clause to the scenario comment about the blue flash, so the comment still describes everything the test checks.